In the report view, the sheet's column headers sometimes fail to appear. This happens after choosing a different report type such as "Eventos por Motor", and again after going to the XY chart and coming back to reports. The data rows are drawn but the yellow header row is missing. The header row should be drawn every time the report sheet is shown, so users can tell which column is which.

On a full redraw (recalcularGrafico), the panel code positions and sizes reportePanel and sets it invisible. It then calls armaReporte() to rebuild the columns and items, and only afterwards makes it visible again before adding it to pantallaPlot and bringing it to the front. The header is owner-drawn: reportePanel_DrawColumnHeader fills it yellow. My guess is that rebuilding columns while the ListView is hidden leaves the header control unready or unpainted, and turning visibility back on afterwards does not force the header to draw. That would explain why the rows show but the header does not. The fix I'd try is to make the panel visible before armaReporte() runs, so the columns are created on a live control, and drop the later Visible = true. Other panel types still hide the sheet elsewhere. A flicker-free alternative such as BeginUpdate/EndUpdate is still worth a look, but showing the panel first is the smallest change.

Checking Columns or Items cannot reveal a paint problem, so the test has to look at the screen. After pumping messages, I'll copy a strip from the top of the sheet and look for a yellow pixel. I'll do this once after switching to "Eventos por Motor" and again after going XY and back to reports.